The generated table scripts are broken for decimal properties. A non-nullable decimal column with a length and decimal places comes out as "money(18,2)", which SQL Server rejects, so the table cannot be created. It should come out as "decimal(18,2)". Nullable decimal properties should keep mapping to plain "money". When index scripts are generated for output rather than executed, "GO" ends up glued to the end of the WITH clause instead of standing on its own line, so the saved script does not run. Two nearby comments also misdescribe the code and should match what it does.

For a non-nullable decimal property, the column-definition builder takes the base type from getSqlFieldByType, which returns "money" for typeof(decimal). It then always appends "({length},{decimalPlace})", using a length of 1 when mLength is unset. The result is "money(18,2)", and money does not take precision or scale. The precision suffix is valid only on a decimal base type, so I'll make getSqlFieldByType return "decimal" for typeof(decimal). I could drop the suffix instead, but that would throw away the precision and scale the attributes ask for.

The nullable branch currently calls getSqlFieldByType(typeof(decimal), false) to get "money". Once that returns "decimal", nullable columns would become "decimal" with no precision, because the suffix check compares PropertyType against typeof(decimal) exactly and never matches decimal?. So the nullable branch should return "money" directly, which keeps its current output unchanged. Other callers may pass typeof(decimal) to getSqlFieldByType and would now get "decimal". That still needs a look in case any of them expect "money". The comment at the suffix site should name "decimal" as the base type. The null-handling comment is wrong too: an unset _AllowNull is coalesced to false, which writes NOT NULL, not nullable.

In the index script, the WITH clause is written with AppendFormat, which adds no newline. When pExecute is false, the next AppendLine("GO") lands on the same line, giving "ON [PRIMARY]GO", which the batch separator will not recognise. Writing the WITH clause with AppendLine fixes that. The string has no format placeholders, so nothing else changes.

Tests should check three things. A non-nullable decimal with length 18 and two decimal places should produce "decimal(18,2)". A nullable decimal should produce "money" followed by NULL. A non-executed index script should have "GO" on its own line.